Two test helpers that pull frames off a ConcurrentQueue each carry their own copy of the same stopwatch-and-sleep polling loop. I want one shared way of waiting for a condition with a timeout, so the tests stop repeating this logic and behave consistently.

Right now each Next helper starts a Stopwatch and calls TryDequeue on the queue in a loop. It sleeps 10 ms between tries and gives up once 5000 ms have passed. If nothing arrives, frame stays null. In the copy that trims, the null-conditional on frame then turns that into a null return; the other copy returns frame directly. The two copies differ only in how Thread.Sleep is qualified and in whether the result is trimmed with Take(length). Otherwise it's the same wait written twice.

I'll route both through a single DeviceTableFile.WaitFor that takes a predicate. The lambda wraps TryDequeue and captures frame, so frame has to be initialized to null before the lambda uses it. The null-on-timeout behaviour also has to survive. That depends on WaitFor's timeout and polling interval, so I still need to check that it matches or exceeds the old 5-second bound. Once neither file uses Stopwatch, the System.Diagnostics imports can go. A test should check that Next returns a frame once one is queued and returns null after the timeout when none arrives.